Several user-management paths behave inconsistently or leave the app in a wrong state. The add dialog lets "Max" be created when "max" already exists, although the CSV import and Windows both treat names without regard to case. The CSV import accepts built-in account names such as "Administrator", which the dialog rejects. Deleting one user, or all users, is not saved to the user list, so the users return after a restart. The update step always reports a successful install, even when it failed. And when a background operation throws, the busy indicator never turns off.

Right now the add command compares the new name to existing FtpUsers with a plain ==. Its own comment admits that this differs from the CSV import, which lowers both sides before comparing. Windows account names ignore case, so the dialog can create two FTP users that map to one Windows account. I'll switch the dialog to string.Equals with StringComparison.OrdinalIgnoreCase and rewrite the comment to say it now matches the import. That call also copes with a null Name on an existing entry, where ToLowerInvariant on that side would throw. I'm leaving the import's own comparison alone, since it already does the right thing.

The list of reserved names ("administrator", "gast", "localadmin", "defaultaccount", "admin") is built inline in the add command only. I could copy the array into the import loop. However, two copies would drift apart the first time someone adds a name. So I'll lift it into a single private static readonly field with a doc comment and use it in both places. In the import, the system-name test is joined to the existing duplicate test with &&, so a reserved name is silently skipped, just like a duplicate. Because the list is stored lower-cased and both callers lower the candidate name, "Admin" and "ADMIN" are caught the same way.

Persistence on delete is a real data bug. The single-delete path even carries a comment noting that, unlike add, edit and import, it is not followed by SaveUserList. The delete-all path has the same gap after Clear(). I'll call StaticAppSettings.SaveUserList() right after each in-memory removal, before the deferred Windows-user and folder work is offered. The saved list then reflects the user's choice even if that later work is declined or fails. The single-delete comment also points at "line 108" to explain why the selection is captured first. That reference is fragile, so I'll reword it to refer to the lines below, which reassign SelectedFtpUser.

In the update flow, the completion callback hides the busy indicator and then always shows "Neue Version wurde erfolgreich installiert…". The comment openly says it does not check operationResult. I'll call operationResult.ValidateOperationResult(false) after hiding the indicator and return early when it reports failure. Passing false probably means the error is shown on failure but no extra success box appears, so the existing restart message stays the only success feedback. The indicator must still be hidden first, so that a failed update does not leave the window looking busy.

That last concern also applies to ThreadingHelper. ExecuteOperationAsTask and the confirmation variant send BusyIndicator(true), call func(), and only then send BusyIndicator(false). If func throws, the off message is never sent and the busy overlay sticks, which the doc comment currently describes as intended. I'll wrap the call in try/finally so the off message always goes out. The exception still propagates into the returned task. I'll also update the doc comment to describe this. Result validation stays after the finally block, so it still runs only when func returns normally.

For tests, one should register for BusyIndicator through Messenger.Default and run ExecuteOperationAsTask with a func that throws an IOException. It should then assert two things: that waiting on the task throws an AggregateException, and that the last message received has Active false. Tests for the view-model changes should pin down that adding "Max" fails when "max" exists, that an imported "Administrator" line adds nothing, and that the saved user list no longer contains a user after a single delete or a delete-all. Those view-model paths show message boxes, so they probably need a look at how the tests can drive them.